In the tests, the per-user temp folder path under the test directory ("users", "u1", "Temp", and in one place the file "W0001") is built by nesting Path.Combine calls three or four deep. This is hard to read and easy to get wrong. The tests should build the same paths in a flat, readable way.

Two tests build the path to the user's Temp directory by wrapping Path.Combine inside itself. One is the test that downloads images through ImageViewForm. The other checks that EditFrm.ModifyData wrote "规章" to the W0001 file. The nesting follows the old two-argument overload. It works, but the parentheses pile up, and a wrong segment order is easy to miss. The params overload of Path.Combine joins the same segments in the same order in one call and gives the same string. That assumes the test project targets a framework that has the overload, which I still need to confirm.

I'm changing only how the path is put together, not which segments go into it. None of the segments are rooted, so no later argument resets the path, and the result matches the old one. No other code has to change. The existing assertions already pin down the behaviour: the W0001 file content still has to be "规章", and downloads still have to land in the same Temp folder.